Winning a special event quest does not visibly credit event points. The result panel should show the points earned for the quest, such as "+N". After returning, the event score on the vortex screen should include them, so players can see what they gained.

The special event test currently checks only two things: that the enter and win requests go out, and that the quest bar shows the cleared sprite afterwards. Nothing confirms that the event points from the quest's event_list entry reach the player. What I want is for the win to return the quest's event_point value. SpecialEventResultPanel should then show it as "+" plus that number in the UILabel under its EventPoint object. VortexPanel's SpecialEvent.Score label should show the player's event_sp score plus those points.

I'm reading the expected points from ServerData rather than hardcoding them, so the test follows whatever the table holds. The server stub's win handler, the result panel and the score update still need a look and probably need changes. The test should pin down both the "+N" text and the updated score. For the score I use Contains, since the label may carry extra formatting around the number.